When a product row is removed from the sales grid, the grand total label should be refreshed as soon as the subtotal and tax labels are reduced, and not only after the discount box has been edited. This keeps the shown amounts in step while the row is being removed.

Right now, removing the current row in dgvSales takes the row's total off lblTotal and its tax (cell 8) off lblTax. It then takes the row's discount share (total × cell 6 ÷ 100) off txtbTtlDsc, and only after that computes lblGdTotal as total plus tax minus the discount. I want lblGdTotal refreshed right after the subtotal and tax change, before txtbTtlDsc is touched. Editing a text box's Text may fire its own change handling, which probably recalculates the grand total too. That needs a look, because it decides which value ends up on screen. I am keeping the formula and the "0.00" formatting. I am only changing where the calculation sits.

One effect to be honest about: at the moment lblGdTotal is computed, the discount box still includes the removed row's share. A row with zero discount gives the same result either way. A row with a discount gives a grand total lower by that row's share, unless something later recomputes it. So a test should remove a row with a non-zero discount, such as 200 at 10%, and check the final lblGdTotal against total plus tax minus the updated discount. It should also cover the invoiceUpdate path that follows.